Level 4 of the campaign has two gaps. On horseback the rider cannot look around with the touchpad: the horse should turn and its camera should tilt. Also, from checkpoint 3 onward the enemy archers still loose the ordinary arrow. They should loose the arrow that breaks when it reaches the camera, is drawn over the view and costs the player a little health. These behaviours need campaign tests.

Today the scene setup builds one enemy arrow prefab, "EnemyArrow", with EnemyProjectile on it. Every checkpoint's archers share it. I am pulling the arrow construction into an Arrow helper so I can build a second prefab, "EnemyArrowEp", driven by Ep. Its camm field must point at the rig camera so it can tell when it reaches the view. I am handing that prefab to the archers of ThirdCP, FourthCP and FiveCP, while the first two checkpoints keep the plain arrow. A separate prefab is better than a flag on EnemyProjectile, because Ep already exists and owns the drawing. In the horse section I am also wiring the touchpad so it turns the horse and tilts HorseCameraPivot. The details of that wiring still need a careful look against the controller.

For the tests, I start level 4 with "LEVEL4=true". In the first test I touch at 0.9 of the screen width and 0.3 of the height for ten frames. It should then assert that the horse's yaw grew and that the pivot's local x angle is no longer zero. In the second test I wait up to 25 for an "EnemyArrowEp(Clone)" to appear, step one frame, and check that isDrawTex is drawn. Then I wait until MAX_HEALTH drops below 1000 and pin it between 990 and 999, so one hit costs only a small amount.